The VMware backup runner is being moved onto a separate engine assembly and builds its backup file paths through short member names. BackupPaths2 has no members under those names today, so the runner cannot resolve them. BackupPaths2 needs to answer to those names and return exactly the same paths as before.

BackupPaths2 builds backup file locations through BuildFilePath, BuildDefaultFilePath and BuildAlternateFilePath. The default form passes GetBackupRoot() through as the last argument. The reworked VmBackupJob imports BackupPaths2 under an alias and calls short names instead of the descriptive ones, the same way VersionProviderBase now takes A for setting Cancelable and bv for GetVersions. I will add thin static forwarders that only delegate. One overload of A takes four arguments and goes to BuildFilePath with an explicit suffix. One overload of A takes three arguments and goes to BuildDefaultFilePath. Lowercase a takes three arguments and goes to BuildAlternateFilePath.

I am choosing forwarders over renaming because the descriptive methods probably have other callers that should keep working. The two A overloads differ only in argument count. Because C# is case-sensitive, A and a can sit side by side even though the names look confusable. A test should check that each forwarder returns exactly what its target method returns for the same inputs, with searchInDTFolder both true and false.